The gamma editor and the curve views hard-code several range numbers: the 1000 upper X limit, the 100 minimum for the D-range, the 600 maximum for Version 2 files, and the 18 factor on the log scale. The shared UI utility class already holds some of these values. As a result, the limits can drift apart. For example, the log-mode inverse only undoes the forward transform while the literal 18 happens to equal the shared denominator. These values should come from one place, so that the D-range timers, button states, default view ranges and log conversions always agree.

In the gamma editor, three D-range timer paths start with a maximum of 1000f. They lower it to 800f when the curve is not GammaFileV3, and they compare dRangePoint.X against a literal 100f. Two of those paths stop the timer at <= and >=. The third uses strict < and >. SetDRangeButtonState does something different: it takes MAX_X_LIMIT, switches to a literal 600f for GammaFileV2, and tests for the minimum with CompareFloat against 100f. A comment already warns that these limits can differ. Outside this file, the default view end points use 1000f for X but UIStudioUtility.MAX_Y_LIMIT for Y. The log-scale code multiplies by a literal 18 even though UIStudioUtility.Denominator exists, and its own comment admits the inverse is only correct while the two are equal.

The cause is plain duplication: the same numbers are typed in many places instead of being taken from UIStudioUtility. I want every consumer to read one definition. So I use UIStudioUtility.MAX_X_LIMIT wherever 1000f means the X limit, and UIStudioUtility.Denominator for the 18 in both the log grid lines and the Log-mode inverse. For the minimum and the Version 2 maximum I add DRANGE_MIN and MAX_X_LIMITV2 next to the existing limits. I could keep the literals and just fix the comments, but that leaves the log inverse exposed to any future change of Denominator, which is exactly the failure its comment describes.

One thing I must confirm before swapping: MAX_X_LIMIT should be 1000 and Denominator should be 18. If either differs, this stops being a pure refactor and changes the stop points and drawn positions, so I want to check the definitions. I also leave the 800f fallback for non-V3 files alone, since nothing shared describes it yet. I keep each path's comparison operators exactly as they are. Tidying the < versus <= mismatch is a separate behavioural question and not part of this clean-up.

Some comments will go stale. The note about the 1000 maximum and the one about the log line sitting at "counter times 18" should probably be reworded in terms of the shared values. It is also worth searching the rest of the project for other copies of 1000, 600, 100 and 18 used with the same meaning.

Tests should cover the following:
- For a V3 curve, the first two timer paths stop exactly at DRANGE_MIN and at MAX_X_LIMIT, while the strict path keeps running at those exact values.
- For a non-V3 curve, the cap stays at 800.
- SetDRangeButtonState disables the left button at DRANGE_MIN, and for V2 files it caps at MAX_X_LIMITV2.
- In Log mode, converting a value to a location with TransferToLocation and back returns the original value.